In the summary list, the hours shown at the end of a row can be wrong after scrolling. A recycled row keeps the quantity of the first work order transaction it was built for. Each row should show the quantity of the item it currently displays.

The adapter's view builder reuses a SummaryPanelContainer when one is recycled. It casts the container's TrailingView to a ContentView. Only when that is null does it create the hours label, a NullableDoubleLabel, and set its Value from item.WorkOrderTransaction.Quantity. A recycled row already has a trailing view, so that whole block is skipped. The label then still holds the first item's quantity, while the SummaryPanel's DataContext is reset for each item. The existing comment describes this behaviour outright.

I want to keep building the label lazily, because recreating views on every bind would defeat recycling. I'll only move the value assignment so it runs after the null check, every time, by casting hours_cv.Content to NullableDoubleLabel. A null Quantity should still be handled, since the label takes a nullable double. The comment needs rewording to match. A test should bind one row to two items with different quantities and check that the label shows the second quantity.